When an appointment has several free-text scheduling preferences, the summary shows only the last one, and the generated list can end up with stray commas. Separately, the geofence icon and the start button do not refresh after the GPS range check finishes. All free-text notes should appear, and the UI should update immediately.

Inside the loop over SchedulingPreferences, every free-text preference overwrites specialInfo, so earlier notes are lost. The ", " separator is also appended to s whenever s is non-empty, including for text preferences that never write to s, so a text preference leaves an extra comma behind. I'll append the separator only when the preference has no text, and build specialInfo up with its own ", " separator. That depends on specialInfo starting as an empty string and not null, which I still need to confirm where it is declared. A test should take a mix of text and non-text preferences and check that both strings are joined cleanly and that no text is dropped.

CheckedGPSRange is an auto-property, so setting it notifies no one, yet GeofenceIcon and CanStart probably read it. I'll give it a backing field and raise OnPropertyChanged for those two only when the value actually changes, so there are no redundant notifications. I should check that no other derived property depends on it.